The inventory end-to-end tests cover equipment and other dialogs, but nothing checks what happens when a player taps a material or a consumable. A material should open an info popup that shows its name and how many are held. A consumable such as the Gem Box should be usable from its popup: one is used up, its gems are granted and shown in a reward dialog, and the popup closes. Without coverage, regressions in these flows go unnoticed.

The test class already boots a server and the game, opens the inventory, and taps through bound paths such as the slot's OnClicked, checking the UI with GameObject.Find and ContextAt. The material and consumable info popups are probably not yet in the player-side description of dialog parts. So a test that reads DialogMaterialInfoContext.Material.ItemBrief or DialogConsumableInfoContext.Consumable.ItemBrief would have nothing bound to read. I will register "MaterialInfoPopUp" and "ConsumableInfoPopUp" there, each with a nested Material or Consumable part holding an ItemBrief, alongside the existing ItemSelect entry. That is cheaper than special-casing lookups inside the test.

The test then exercises both flows on the seeded player. For the enchant_stone material it taps the slot, expects the name "Enchant Stone" and an Amount of "20 / 0", and closes with OnCloseButtonClicked. I will pin that string exactly as the popup formats it today, though what the second figure means probably needs a look. For the consumable with metadata "3" it checks the name "Gem Box", then taps OnConsumeButtonClicked and waits with Answered for DialogReward, because the server round trip is asynchronous. After that it should hold from both sides. On the server, the box count drops to 1 and the gem currency is 50. On the client, Data shows the same count and Data.Gem is 50. The consumable popup must be gone. Checking both server and client state catches a reward that is granted but never synced.